Tower actions make no sound. Placing a tower, being denied a placement, upgrading and starting Hellfire should each play their sound effect once. With sound turned off in the settings, the effect should still play, but at volume zero. Right now the sound effect manager plays nothing at all, so none of this is heard. The behaviour should also be checkable from the tests by inspecting what the sound manager is playing.

Today PlayEffect in SoundFxManager returns 0 without doing anything, and TryStopEffect is empty. Callers probably already pass the right clips for place, denied, upgrade and hellfire, but nothing ever reaches an AudioSource. I plan to give each effect its own AudioSource on a child GameObject named after the clip, parented under the manager. Its volume is volumeScale when Config.Instance.Sound is on and 0 when it is off. I destroy the child after the clip's length and return the source's instance id, so TryStopEffect can find and stop that source among the children. One shared source with PlayOneShot would be simpler, but it has no per-effect handle to stop and nothing the tests can inspect. Muting by setting the volume to 0, rather than skipping playback, keeps the return id valid.

A test should pin down that "show SoundFxManager" lists exactly one playing source per clip, at the expected volume, for a valid drag, a denied drag and an upgrade. Pressing Upgrade twice should still give exactly one upgrade sound, so that one needs care. After Sound is toggled off in the setting popup, a placement should show volume 0. The hellfire test should also assert that its sound is playing at volume 1.